A cash register's view model gives no access to the register's stored configurations or to the configuration being edited for it. The configurator cannot show the register's configuration history, open the newest stored configuration for editing, save it back, or generate it onto the register's medium. The register should expose its stored configurations, read only when first needed and capped to a modest number, and a working configuration that defaults to the newest stored one, or to none when nothing is stored. Both must be dropped when the register's cached data is reset.

The register view model already caches its related data lazily: customer data, model, journal and ECR metadata each sit in a backing field that is filled from DataFacade on first read. The reset method nulls those fields so they are read again. Configuration has no place in this yet, so the toolbar's save and generate paths have nothing on the register to read from. In DataFacade, GetConfigurationHistory currently takes an ElectronicCashRegisterVM. I am widening it to CashRegisterVM so the base register can call it with itself. The new SaveECRConfig and ApplyConfiguration both read pRegister.Configuration, so the property belongs on this class. ElectronicCashRegisterVM probably derives from it, and I still need to check that.

I am following the existing lazy pattern rather than loading everything eagerly in the constructor. Reading configurations goes through the local configuration service and sets the loading state, so it should only run when a view asks for it. The history is loaded with a limit of 20, newest first. The working configuration is derived from the history's SelectedConfiguration through DataFacade.ToVM, and only when nothing has been set. That selection is probably the newest entry by default, and I need to confirm that. When no configuration is stored, SelectedConfiguration is null and the property returns null, so callers like SaveECRConfig must handle a missing configuration. Setting the property to null does not stick: the next read derives it from the history again. That is acceptable for the current callers. Both setters raise PropertyChanged so bindings refresh. The reset method must also clear both new fields, or a reset register would keep a stale history and edits.

Tests should check several things. The history is not read until first access and is read only once. The configuration is null when nothing is stored. Otherwise it reflects the selected history entry. An explicitly set configuration wins over the derived one. A reset causes a fresh read.